The editable collection view models, including CrewHazardAnswerDetailCollectionViewModel, put their constructors and properties in one place alongside their validation and item-handling logic, which makes them hard to read and maintain. I want the logic kept separate from the main class definition, with no change in behavior or in how callers use these classes.

CrewHazardAnswerDetailCollectionViewModel is declared in two places, and neither declaration is partial. The main file holds the constructor, ValidateItem and IsAllDetailsValid. This file declares the same class in the same namespace, deriving from BaseEditableCollection of TorvalixHazardAnswerDetailViewModel, and documents "whether all the hazard answer details are valid". Two non-partial declarations of one type do not compile, so both must become partial. I will also move IsAllDetailsValid out of the main file so it exists in only one part. I prefer partial classes over extension methods or a helper type. The sibling classes, such as ServiceLineCollectionViewModel and ClientChartMapLinkMainEditableCollectionViewModel, move protected overrides and private fields like _deletedAccountMasters between parts. An external helper could not reach those members, and partial keeps every call site unchanged.

The behavior of IsAllDetailsValid must carry over exactly. An empty collection returns false. Every item's Validate runs, even after an earlier item has failed, so each item still shows its errors. Both parts must keep the same namespace, base class and generic argument. A test should pin down three cases: an empty collection returns false, one invalid item makes the result false, and Validate is called on every item.